The paged content view model base exposes a public LoadNextPageAsync that runs paging beside its paged loader, with its own busy flag and its own copy of the page state. Only one paging path should remain, so that a reset and reload, as the recipe search does on a new query, reliably starts again from the first page and shows fallback content when that page comes back empty.

Today LoadNextPageAsync checks _hasMorePages, _isLoadingPage and Content. It calls LoadPageAsync for the next page, moves _lastPage to that page and appends the items to Content. It also drives LoadState by itself: LoadingAdditionalContent, then Loaded, Loaded again on cancellation, or Failed. The class also holds a PagedLoader, which probably owns the same paging. Two entry points mean two sets of guards over shared fields, and it is unclear whether a reset through the loader keeps this method's view of _lastPage and _hasMorePages in step. I am removing the method and its _isLoadingPage flag rather than routing it through the loader. I still need to check the rest of the project for callers, such as scroll handlers.

The test that paged forward through LoadNextPageAsync has to go. In its place, a test view model should return two items on its first load and nothing after that. The test should check that Content is "1a", "1b" after LoadContentAsync. It should then call PagedContentLoader.ResetAsync followed by ReloadAsync and check that Content is exactly the fallback item, so that an empty first page after a reset falls back and does not leave stale items behind.